When a table order is sent to the kitchen by courses, the waiter sends the starters first. If a main is added afterwards and the waiter presses send again, the call fails with "No hay productos nuevos para enviar a cocina.", even though the main is now on the order. What should happen instead is that the send succeeds without printing anything. The main should wait for its course and go to the kitchen on its own ticket when the course is marched. At the moment a normal coursed service blocks the waiter with a wrong error.

In `RestaurantService`, `SendAsync` loads the order and calls `order.SendPending(clock.UtcNow)`, which returns the lines that actually go out. It then throws `order.nothing_to_send` when that list is empty and no line is still in `OrderItemStatus.Pending`. The comment above the check says the intent is to throw only when nothing was sent and nothing is left waiting, so held lines should let the call through without tickets. The condition does not do that.

Here is why. On a coursed order, `SendPending` probably moves a line whose course has not been marched out of Pending into a held state instead of sending it. Once that happens, no Pending line is left. In my scenario, the starters already went out on the first send. The main added later gets held on the second send, so `sent` is empty and nothing is Pending. The guard then fires and the waiter sees "nothing new to send", although the main is sitting there waiting for its course. The check is looking at the wrong status. It should ask whether any line is `OrderItemStatus.Held`, because that is the state a line is left in when the send deliberately holds it back. I also want to correct the comment, which talks about "New" lines, so it matches what the code checks.

Another option would be to change `SendPending` so it reports held lines, or leaves them Pending until they are marched. That would touch the domain model and likely affect marching and how the kitchen views treat those lines. The behaviour of the domain method already looks right. Only the guard in the service misreads its result, so a one-condition fix in the service is the smaller and more honest change.

Edge cases. An order with nothing pending and nothing held must still throw, and it does: `sent.Count == 0` plus no Held lines still raises the validation error. If held lines are left over from an earlier send and the waiter presses send again with nothing new, the call now succeeds quietly. The comment describes exactly that outcome, and it is harmless because `EmitAsync` is handed an empty list. I should check that `EmitAsync` produces no ticket for an empty `sent`. The new test probably relies on that, since it expects only two tickets in total.

For the test, building `RestaurantService` by hand takes a long wiring block: inventory, catalog, cash, POS, waiter service and designed documents. The existing till-billing test already has that block. Instead of copying it, I'll move it into a private helper that returns the restaurant, catalog, cash and POS services as a tuple, and point the existing test at it. Its own setup and assertions stay as they are.

The new test sets up one kitchen station, a table, a starter and a main tagged with `Course.Starter` and `Course.Main` through `ProductKitchenInfo`, and a final-consumer customer plus business profile. It opens the order, and then calls `UpdateAsync` with the third argument set to true, which probably switches the order to sending by courses. Next it adds the starter and sends, then adds the main and sends again, then marches. It should pin down three things. The second send returns the main as `ItemState.Held` instead of throwing. After `MarchAsync`, every item is `ItemState.Sent`. Exactly two `KitchenTicket`s exist, one for the starter and one for the marched main, so the held send printed nothing.